The networking and UI scripts are full of noisy constructs: explicit delegate wrappers, redundant casts, empty-string prefixes on concatenations and long unexplained float literals. They make simple logic hard to read. The code should be tidied so its intent is obvious, with no change in behaviour.

In the buffered-position interpolation, PlayerController builds a System.Predicate<BufferRecord> around lastBuf by hand before passing it to FindLastIndex. Method-group conversion already produces that delegate, so I can pass lastBuf directly. The overload resolves the same way, and the same index comes back, including -1 when nothing matches. myPhotonTime subtracts 0.20000000298023224, which reads like an arbitrary magic number. It is exactly the double value of the float 0.2f. Writing 0.2f keeps the subtraction bit-for-bit identical, because the float widens to that same double. A plain 0.2 would be clearer still, but it would shift the render delay by a few nanoseconds, and I want this to be a pure readability pass.

The same kind of cleanup applies elsewhere. I drop the "" and string.Empty prefixes where a string operand already forces string concatenation. I remove the (LayerMask) cast on an int assignment, the GetComponent call chained after AddComponent, and the ICollection cast in favour of Length on the RespawnPoints array. Checks should confirm that myPhotonTime returns the same value, that interpolation picks the same buffer index, and that chat and room text read as before.